Callers of the double-precision Vector3 and Matrix4 keep writing the names common in other math libraries: X/Y/Z, GetLength, Normalize or Normalized, Transform, ToArray. Those names don't exist here, so the code fails to compile. Accept these names as equivalents of the existing members, without changing current behaviour.

Vector3 today exposes its components through mX, mY and mZ, which read and write _x, _y and _z. It also has Length(), Norm() and a Vector3 * Matrix4 operator. Matrix4 returns its backing array through Get(). Code written against other conventions reaches for other names and breaks. I don't want to rename anything, because existing callers depend on the current names. So each new name is a one-line member that forwards to the existing field or method. That keeps a single implementation, and the two names can't drift apart.

The subtle case is Normalize. Some libraries make it normalize the vector in place. Here it has to return Norm()'s result like Normalized does, so callers must use the return value. I'll check how Norm handles a zero vector, because the new names inherit that behaviour. ToArray returns whatever Get() returns, so it is probably the internal array and not a copy.

Tests should pin down that X and mX share the same storage in both directions. They should also check that GetLength matches Length, that Normalize and Normalized match Norm, that Transform(m) equals v * m, and that ToArray returns the same contents as Get.